The log-parsing service is hard to read and review. ParsePage has a summary that just says "Backup". A loop step is named DataIndex even though it is a byte stride. Byte reads are wrapped in needless Convert.ToInt32 calls. Pixel ranges appear sometimes as bare 0 and 255 and sometimes as named fields. Names like th, wl and bitesData are vague, a comment is misspelled, and the FA switch has a stray case 20. I want these parsers tidied so they read consistently, with parsed values unchanged wherever the existing behaviour is intended.

This service turns raw log pages into models. Nearly every field read looks the same: take a byte or a two-byte Int16 and pass it through CalculateScaling to map a pixel value into an RSSI range. Each parser writes that pattern differently. Single bytes go through Convert.ToInt32, but a byte already widens to int implicitly, both as a CalculateScaling argument and when compared against DevicesCount or 0. The wrapper adds noise and suggests a conversion is happening when none is. Dropping it everywhere, including the GPS date fields, the Wi-Fi channel byte and the band number, does not change any value.

Names are the next problem. In the main-screen loop, DataIndex is the stride between two-byte device records, not an index, so DataSize fits better. For the same reason th becomes thresholdPixel, the watermark buffer becomes watermarkData, and bitesData in both header readers becomes sizeData. I am leaving ReportBites alone because it is a model property that other code probably uses. The ParsePage summary should say what the method does, and "Pacth" should be "Patch".

The pixel ranges need the most care. The screen-page settings reader already scales the initial threshold with _screenCellMinPixRange and _screenCellMaxPixRange. The other screen-page parser uses literal 0 and 255 for the same kind of value, and so do the one-byte RSSI and watermark reads and the two-byte watermark read. I will switch those to the named fields so one definition covers them all. This is only a refactor if those fields really are 0 and 255. The worked example in the comment (128/255 × 50 − 50) suggests they are, but I still need to check their declarations before relying on that. The FA RSSI spectrum loop keeps its literal 0 to 255, because its comment describes that range directly and it is not a screen-cell value. I am only folding its temporaries into the Add call there.

The FA switch has a case 20 that sets attenuationAndMinMax from settings[3] but never sets dataTypeName, which no other case does. I plan to remove it so that code 20 takes the same path as any other code the switch does not list. Whatever the default branch does with an unset name now applies to 20 as well. I still need to check what that default does and whether any real device emits 20 before I consider this settled.

The remaining edits are small. The two-byte RSSI conversion assigns straight to devData.RSSI instead of going through a temporary. The coordinate helper writes its resolution as -1m / 10000000m and returns the rounded decimal directly. The two's-complement step, the multiplication and the five-place round are the same as before, so the string output should not change, including its dependence on the current culture.

Tests should check that outputs match the old ones. For a main-screen page, check the device count and the RSSI and threshold per type. For a screen page, check the scaled RSSI, the watermark at pixels 0, 128 and 255, and the initial threshold from the comment's example, which should be -25. For GPS, check that 515000049 still gives "51.50000" under an invariant culture. For the FA data types, check that the listed codes are unaffected, and add a case that records what code 20 now produces so the decision is explicit.